In the upgrade shop, the weapon browser loses its way back when a move lands on an end of the list. With only two primary or two secondary weapons, tapping the right arrow reaches the last weapon and hides the right arrow, but the left arrow never appears, so the player cannot return to the first weapon. Moving left onto the first weapon has the same problem with the right arrow. Every move should bring back the arrow pointing the other way. Reaching an end should still hide the arrow that points past it.

In `MoveRightPrimaryWeapon`, when `currentPrimaryWeapon` becomes `primaryWeapon.Length - 1`, the code only turns `rightArrowPrimaryWeapon` off. `leftArrowPrimaryWeapon.SetActive(true)` runs only in the else branch. The left move and both secondary-weapon moves are built the same way. The opposite arrow comes back only on a move that does not land on an end. With longer lists this stays hidden, because an earlier middle step has already shown the arrow. With two weapons, the first move goes straight from one end to the other, and the opposite arrow stays hidden. The doc comment even describes this ("any other move re-shows the opposite arrow"), so the comment has to change along with the behaviour.

The smallest fix is to also activate the opposite arrow inside each end branch: left when reaching the last index, right when reaching index 0. This applies to all four move methods. I could instead hoist that one call above the if in each method. But keeping the end branch and the general branch separate leaves whatever else the else branches do untouched, and keeps the change easy to review. I'll reword the summary to say that every move re-shows the opposite arrow and that reaching an end also hides the arrow pointing past it.

The existing shop test browses the default lists and never hits the two-item case, so it can't catch this. I'll cut `primaryWeapon` and `secondaryWeapon` down to their first two entries on the `Upgrade` controller before opening the weapon tab. The test should pin down these steps. Right on primary shows `PrimaryWeapon2` and the left arrow and hides the right arrow. Left then restores the right arrow and hides the left. Right on secondary shows `SecondaryWeapon2` and the left arrow and hides the right arrow.